Each kind of inspection (DETRAN, CSV, CSV SERPRO, CI) keeps its own copy of the same pieces: the Observacao text and AcrescentaObservacao, writing itself to XML, reloading a saved copy property by property, copying the owner's data, and asking the portal for pre-paid credits. The copies have already drifted. DETRAN joins observations its own way, and its reload does not check for a public setter. I want these behaviours defined once for every inspection, so they stay identical across types and a fix made in one place reaches all of them.

Today each concrete inspection class repeats the same logic. InspecaoDETRAN, InspecaoCSV and InspecaoCSVSerpro each have a private Escrever that serializes this to a StringWriter. The CI class does the same inline in its save method. Each also restores a saved inspection by looping over the public properties and skipping indexers and anything marked XmlIgnore. InspecaoCSV and InspecaoCSVSerpro also require a public setter, but DETRAN only checks CanWrite. Observacao and AcrescentaObservacao exist in several classes. DETRAN joins with Environment.NewLine, while the others call InspecaoCSVSerproCI.Acrescenta, and it still needs a look whether those two produce the same text. ObterSaldoPrePago is the same one-line wrapper in three places. The CI class copies nine owner fields from the CSV one by one.

All of these classes already derive from Inspecao, which holds Fotos and GravarFotos. So I'm moving the shared members there as protected helpers or public members. Escrever uses new XmlSerializer(GetType()) rather than each subclass's static Serializador. That should produce the same XML for the runtime type, but the per-class serializer fields may now only be used for reading. Copiar walks GetType().GetProperties() and always requires a public setter. For DETRAN that is a small tightening: a property whose setter is not public is no longer restored. XmlSerializer cannot write such a property anyway, so I expect no loss. I'm keeping Ler in InspecaoDETRAN and InspecaoCSVSerpro, since it returns the concrete type. Moving Observacao into the base changes where the property is declared, so I need to confirm that existing saved XML still deserializes into it.

Every subclass has to drop its own copies, and the callers need updating: DETRAN and CSV reloading, the CI constructor using CopiarProprietario, and CI saving through Escrever. Tests should round-trip each inspection type through Escrever and Ler plus Copiar and check that Observacao and the owner fields survive. They should also check that AcrescentaObservacao on a DETRAN inspection gives the expected joined text, both when Observacao is empty and when it already has text.